The universe of database items in use keeps several working sets derived from its objects and relationships: the fields checked for the query, the objects that have such fields (split by whether they have a relationship to other objects), and, for each pair of objects, the relationships between them. Today these sets are not rebuilt when the universe is set up, and nothing lets other code refresh them after the user changes field selections or relationships. They can be missing or stale, and query building then works from wrong data. They should be rebuilt when the universe is prepared, and on request at any later time.

The setup routine in UniverseOfDBItemsUsed walks its objects inside a With block and ends there. Nothing in it fills DBFieldsInUso, DBObjectsOnDesignerPanelWithUsedFields, DBObjectsOnDesignerPanelWithUsedFieldsWithoutExternalDBRelationships or DBRelationshipsTraCoppieDBObjects. These sets are pure functions of the objects' CheckedForInclusionInQuery and HasExternaRelationshipInUsedUniverse flags and of DBRelationships, so they should be rebuilt, not edited piece by piece. I will put the rebuild in a public routine and call it at the end of setup. Other parts of the designer can then call it after field checks or relationships change. Which callers need it still needs a look across the project.

I clear and refill each set with the AppBasics NewIfNothingOrElseClear helpers instead of assigning fresh instances. That way any code already holding a reference to one of these dictionaries sees the new contents. The two object subsets are SubsetOfDictionaryX instances tied to DBObjects, so they hold only keys into the parent. Each per-pair relationship subset is tied to DBRelationships in the same way. The pair key comes from Procedures_String.ChiaveSimmetrica on the PK-side and FK-side object keys, so A–B and B–A fall into one bucket. The fields dictionary uses InvariantCulture comparison, and so does the pair dictionary.

Edge cases: an object whose DBFields is Nothing is skipped. Fields are visited in OrderedSequence order, so DBFieldsInUso fills in that order. Add on DBFieldsInUso throws if two objects produce the same KeyName_DBField. I assume that key is unique across the universe, which probably holds because it includes the object key, but it needs checking. The split between objects with and without external relationships reads HasExternaRelationshipInUsedUniverse, so that flag must already be current when the rebuild runs. I still need to check where it is set relative to this call. A relationship whose DBFieldPK or DBFieldFK has no DBObject would fail, and I expect that never happens in a consistent universe.

A test should check several things. Only checked fields land in DBFieldsInUso. An object with no checked fields is absent from both object subsets. An object with used fields but no external relationship appears in both. Two relationships between the same pair, in opposite directions, share one bucket. Calling the routine twice gives the same contents with no duplicate-key errors.